The summary on the scene builder's network-objects step misdescribes it. It reads as if the multiplayer scene initializer, the part that strips single play, arrives separately after the networked objects. It also does not say what the quit panel holds. Anyone building or testing a multiplayer level should be able to read, from this comment alone, everything the step puts into the level and what that needs from the level.

Right now the comment on AddNetworkObjects says the builder adds the networked objects when GameState.MultiplayerMode is on, "(MultiplayerSceneInitializer then strips the single-player objects". That puts the initializer outside the list of what the method adds, as a later step. The intended picture is that the initializer belongs to the same set as the round cycle, the spawn points and the local cat's spawner, with the multiplayer gameflow's quit panel carrying QuitGameButton and ResumeGameButton. I'll rewrite the summary so the initializer sits at the end of the enumeration, keeping what it depends on: the level's GameflowController, DoorController, InteractionController and EveryplayReplayer, and that it takes the single-player quests with them. The notes about the "Controllers" child and the HUD timer label stay as they are.

I need to look at the method body to confirm the initializer and both buttons really come from here. If they don't, the comment would be wrong the other way. MultiplayerTests also no longer forces MultiplayerMode in its constructor, so a test should check that a multiplayer level built this way gets the initializer and strips single play.